The bile fade is tied to frame rate: each frame adds a fixed step, so with a minimum of 0, a maximum of 1 and a lifespan of 0.75 the bile reaches full alpha in a single frame instead of over 0.75 seconds. Also, when a fade in or fade out finishes, the material keeps the last faded value rather than the alpha the bile settles on. Fades should take the configured lifespan in seconds at any frame rate, and the material should always show the bile's current alpha.

Right now `m_fFadeScale` is computed as the alpha range divided by `m_fFadeLifespan`. In the `eFadingIn` and `eFadingOut` cases of the update switch, it is added to or subtracted from `m_fCurrentAlpha` once per frame. That value is really a rate per second, yet it is applied as a per-frame step, so the fade length depends on how many frames run. The fix is to multiply by `Time.deltaTime` in both cases and update the setup comment to match. I prefer this to changing how `m_fFadeScale` is computed, because a per-frame step would still need the frame time. The `>=` and `<=` checks against the max and min already catch overshoot from a long frame, since they end the fade rather than test for an exact hit.

The second problem is the write to the material. `Activate` and `Deactivate` reset the alpha but do not push it to the material, and the end-of-fade branches do not set `doUpdate`. So whatever value was written during the fade stays visible. I plan to set `doUpdate` in the `eActive` case, so the alpha is written each frame while active, which picks up the reset value on the frame after `Activate`. After `Deactivate` in the fade-out branch, I set it straight away. The non-final fade branches probably set `doUpdate` already, but I should confirm that.

The zero-clamp on the step, where the fade never finishes if the max is below the min, stays as it is. A test should check that a fade takes about `m_fFadeLifespan` seconds at different frame rates, and that the material alpha matches `m_fCurrentAlpha` once each fade ends.